Two tests in the engine test suite pin down behaviour we do not want to promise. One says a second MergeExec run starts each field from the text the previous run left there. The other fixes exact line, page and column layout for long text, including per-character widths and text positions. Both tie the suite to details that may change on purpose, or that the engine is not meant to guarantee. The suite should keep checking page settings and basic output, but stop asserting these two behaviours.

MergeExecStartsFromTheFieldsCurrentValue loads a single merge field, attaches an OnFieldGetText handler that appends "x", and calls MergeExec twice. It expects the handler to see "" and then "x", and the exported text to be "xx". So it makes repeated merges cumulative: a field's value carries over from one merge pass to the next. LongTextWrapsIntoLinesPagesAndColumns builds a small page with two columns. Its own comment states the layout model it assumes: 6pt a character, 24 characters a line, 5 lines a page, two pages side by side. It then asserts exact line contents, a two-page count, the string "Td (abcdefghi abcdefghi) Tj", and a second-column x offset of 252.00. These numbers encode the current text-measuring and column-placement rules, not a stated contract.

No engine code changes alongside this, so the fix is to drop both tests, not to rework the engine. I could loosen the layout test to check only that lines wrap and a second page appears. But the remaining assertions would still lean on the fixed character width, and the merge test has no looser form, because its whole point is the carry-over. Rewriting them would probably just restate the same promises more vaguely. Removing them outright is clearer.

I keep the neighbouring PageSettingsAreReadSetAndShapeThePdfPage test unchanged. It still checks "Td (text) Tj", the font and position string, and the MediaBox, so basic rendering and page setup stay covered. After removal, I need to check whether the helpers these tests used, like PageCount, and the using for Enumerable, are still referenced elsewhere in the class. If they are not, they should go too, to avoid dead code or warnings. No new test is needed, since the goal is to stop asserting behaviour, not to add any.